The network message decoders for the LWStar replies use a vague local name, `num`, for the ushort that prefixes each list on the wire. Other decoders across the client use names like `temp`, `s`, `pr`, `qq` and `test` in the same role. A reader has to work out from context what each value means. I want these locals to have names that say what they hold, such as the element count read before a list. Decoding behaviour must stay exactly the same. This matters because the decoders are read often when wire layouts are checked, and clear names lower the risk of misreading.

In the LWStar decoders, each list is read the same way. A ushort comes from `DataIn.GetUShort()` and is stored in `num`, and the loop reads that many elements. This happens for the player lists (`m_listPlayerList`, `m_listJoinPlayer`), the exchange id list and the discounted cloth list, and `m_listFameRoleInfo`. In the exchange reply the same variable is reused for a second prefix, and a `for(; num > 0; num--)` loop counts it down to zero. In the fame reply a zero count leaves `m_listFameRoleInfo` null. The name `num` says nothing, so I'll rename it to `count`. That matches the name already used for the same role in the StarMentor and StarShow decoders.

This is a pure rename. I'm not adding a helper to read a counted list. The element decoders differ: some call `DoDecode`, some call `doDecode`, and some read bare uints. On top of that, the reuse and countdown in the exchange reply and the null-on-zero case in the fame reply are details I don't want to disturb in a readability pass. So I'll keep every loop shape, every read order and the reuse exactly as they are. Only the identifier changes.

The same pass applies to the other decoders. In the Lantern files, `temp` becomes `count`. In the Amusement refresh info, `num` becomes `count`. The DanceGroup apply message has two lists, so `size`/`size2` become `applyCount`/`memberCount`. Element locals get names for what they hold: `s` becomes `command`, `pr` becomes `pushFunc`, `qq` becomes `friendId`, `test` becomes `room`, and `s` becomes `result`. In StarShow, `qq` also appears in the `Debug.LogError` string concatenation, so that use is renamed too. Each rename needs to stay within one method and must not shadow an existing field or local; the compiler will catch a clashing local but not a local that shadows a field. Any test should confirm that decoding a fixed byte buffer gives the same objects as before. That includes the second list in the exchange reply and a null fame list on a zero count.